When the class schedule calendar is built for every class (class code 0), every event currently takes its capacity and class id from a single class lookup. Booking counts are also taken for that same class code instead of the class each schedule row names. Each event should reflect its own class's capacity, id and bookings.

The method loads one class through cBLL.GetClaseById(cdclase) before looping over the vw_HorariosClase rows. It then uses oClase for capacity and id on every event. When a caller passes 0 to mean "all classes", that lookup has no real class behind it. Every event then ends up with the same wrong class data. Separately, objReservas.reservasDeClase is called with cdclase rather than the row's class, so the booking totals are wrong whenever rows name different classes. RenderizarReservas already uses oClase.cdclase, so it follows whichever class oClase holds.

I keep the single lookup for a specific class and only load per row when cdclase is 0. That avoids repeating the lookup for the normal case. For the count, I pass consulta.cdclase. With a specific cdclase, the rows probably all carry that same class anyway, but that is worth confirming against the query. A test should build a calendar with cdclase 0 over rows from two classes. It should check that each event gets its own class's capacity and booking count, and that a specific cdclase still behaves as before.